Every time a ZacMaterialModifier is enabled or disabled, it leaves a material instance behind that nothing frees. Objects that toggle often slowly pile up orphaned materials and use more memory. The swap should work as it does today without leaking a material on each toggle.

In OnEnable and OnDisable, the script reads targetRenderer.materials, puts enabledMaterial or disabledMaterial into the slot at materialIndex, and assigns the array back. This only happens when materialIndex is at least 0 and less than the array length. Reading Renderer.materials makes the renderer create its own instance copies of its materials. The copy in the replaced slot is then dropped and never destroyed, so each toggle leaks one Material. Switching to sharedMaterials would avoid the copies, but it changes how the renderer handles instances and could affect other code that expects per-renderer materials. The narrower fix is to call Destroy on the copy in the slot before overwriting it, and only inside the existing bounds check. I'll also extend the comment to say why.

One edge case needs a look. If that slot already holds enabledMaterial or disabledMaterial (an asset) rather than a renderer-made copy, destroying it would be wrong. It is worth checking whether Renderer.materials always returns fresh instances at that point. A test should toggle the component repeatedly and confirm the material count stays flat, the swapped material shows, and an out-of-range materialIndex neither swaps nor destroys anything.